When I tick or untick the option to receive renewal mailings for a bond and save, the server records my choice. The checkbox afterwards can still reflect the old stored value and disagree with what was just saved. After a successful save, the checkbox should show the choice that was sent.

GuardarMailBonos calls oWS.Recibir_mailings_renovacion_bono with the CodigoIM, an "S" or "N" derived from cbxGuardarOpcionMail.IsChecked, the IP from comprobarip, and "es-ES". It then shows "OK", and any exception's message is shown instead. It never writes to the DataContext, so MailingIM keeps whatever value it had when loaded. If the checkbox is bound to or refreshed from MailingIM, it probably reverts to the stale value or at least disagrees with the server.

The fix is to write the same "S"/"N" value into Me.DataContext.MailingIM right after the service call, still inside the Try. If the call throws, MailingIM stays unchanged and the stored choice is not misreported. Reloading the whole record from the service would also work, but it costs a round trip for data we already know. Whether MailingIM raises change notifications, and how the checkbox binding converts "S"/"N", still needs a look. A test should check that MailingIM matches the checkbox after a successful save and is unchanged after a failed one.